The Windows service's reconnect guard is dropped on every timer tick, so a later tick can launch a second hub reconnect while one is still running. Separately, a failed startup is only logged, and the service then reports as running without its endpoint, scheduler or hub. Reconnects should never overlap, and a broken start should fail visibly.

Right now the timer handler sets varglobal.isReconnecting = false unconditionally at the end of the tick, outside the block that runs after StartHub returns. So any tick clears the flag, even one that never started a reconnect, and while one reconnect is still in progress the next tick can begin another. The fix is to clear the flag only in the block that runs after StartHub returns without throwing, next to the reset of varglobal.attemptNumber. That way only the tick that started the reconnect releases it. I need to check what clears the flag when StartHub throws. If nothing does, the flag could stay set for good, so the failure path or the later retry logic needs a look.

In the start routine, the catch logs the message, stack trace and inner exception and then swallows the exception. Rethrowing after the logging lets the service manager see the start fail. A test should pin down two things: a second tick during an in-flight reconnect does not call StartHub again, and a startup exception propagates out of the start path.